The sync tests cover challans and bills that arrive from the server, but nothing covers the app's own bill of a party's challans. On the server that bill is a row with account Y, challan "-" and voucher 0. When a user loads challans into a new bill through this import path, several things should happen. The challan's line should be billed locally, the server challan should be marked C, and the bill's placeholder row should disappear from the server. A regression here would go unnoticed, so the flow needs a test that checks all three outcomes.

The existing test seeds several server orders for a party, one per kind with vouchers 9601 + k, each with a single orderdis line of quantity k + 2. It then opens each kind's form and imports it. After import it checks that the local row carries the app's date and that the server's uncheck flag becomes Y for k = 4 and D otherwise. Nothing seeds or exercises the app's own bill of the party's challans. On the server that row has account Y, challan "-" and voucher 0.

I want to add that row to the seeded sends, with the same party and date, type S, uncheck N. Then, inside the loop at k = 0 (the first kind), I drive the flow the way a user would. I set Setting.LoadChallan to "A" so the challans load into a new bill. I seek the DGV row whose challan is "-", press "+" to select it, click btnImport, and wait until the form is enabled again. The setting is global, so I restore it in a Finally block and later tests do not inherit it. I use the existing helpers (JobsMastersTests.SeekRow, ProgramHost.TypeKey, WaitFor) rather than calling the import routine directly. That keeps the test on the same UI path as the other kinds and catches wiring problems in the form.

For the assertions, exactly one local S bill for the party with a non-null vcn should exist. Its dis line should have quantity 2.0, which is voucher 9601's quantity k + 2 at k = 0. If the count is wrong, the message includes ProgramHost.Dialogs so an unexpected error box shows up. On the server, voucher 9601's account should become C, and no ordermdis row with challan "-" should remain. Counting by challan = '-' rather than by voucher 0 is probably the stronger check, since it catches a leftover bill row whatever voucher it ended up with.

The edge case is ordering. The new row must go into the same AppSends batch so it exists before the first form opens. Checking at k = 0 runs after that kind's own import and uncheck assertion, so the challan is already local. The production side still needs a look to confirm it handles voucher 0 with challan "-" and marks the challans C. If it does not, this test should drive that change.